When adding a variable or array, typing a name that clashes with an existing one correctly shows the conflict message, but the add then ends as if cancelled, and whatever the user typed is lost. The dialog should instead stay open after the warning so the user can fix the name and confirm, and the add should go through with the corrected name. Cancelling on purpose must still leave the workflow's variables and the current variable as they were. Editing an existing variable through the same form should keep working.

Right now the variable form's OK button closes the dialog by itself, and `OKButton_Click` tries to undo that when `CheckForVariableNameConflict` reports a clash by setting `DialogResult` back to `None`. The existing test pins the result: after `Fill` with a refused name ("1st" for a variable, "total" for an array), `ShowAddVariableForm` returns `DialogResult.Cancel`, the workflow still has 3 variables, and `CurrentVariable` is unchanged. The user sees the conflict warning, but the dialog does not stay usable.

I want to stop relying on resetting the result after the fact. Instead I will flip the logic: the OK button gets `DialogResult.None` so a click never closes the form on its own, and the handler sets `DialogResult.OK` only when there is no conflict. The form then closes only on an explicit success, and a clash leaves it open with the text still in it. That is simpler to reason about than keeping the reset and trying to make it hold in every case.

The test needs to simulate a second attempt inside the same dialog. In the `Harness.Answer` callback for "VariableForm", I set the first text box to the refused name and click the accept button. Then I use `Fill` with a good name ("First" for the variable, "Second" for the array). I expect `DialogResult.OK`. The message box capture should still have the form's title as its first entry and should contain the matching conflict text. The new variable should land at index 3 + i. The cancel path moves out of the loop and gets its own check: clicking the cancel button returns `Cancel`, the count stays at 5, and `CurrentVariable` is the same object. That proves an explicit cancel still adds nothing.

The later part of the test changes too. The rename of `Variables[0]` to "Sum" still goes through the OK path, and that should still work because a non-conflicting name now sets OK explicitly. `RemoveAllVariables` for `GlobalDataType.Array` should remove "Second" along with the existing array, and removing "Sum" should leave "Table" and "First". The final assertion has to reflect that instead of a single remaining variable. Other callers of this form, or forms built the same way, probably deserve a look to see whether they depend on the OK button closing on its own.